Starting a turn and running a computer player's turn are one routine today. Starting a turn should pick the right path for the current seat, and computer turns should have their own routine. The ending of a stalled turn should then go back through that starting point for the next player.

Right now BeginTurnAsync does all of a computer turn. It sets Busy, updates the HUD and asks the current player's controller for commands on a background task. It executes and animates each accepted command, and it stops once the player, phase or round changes or a winner appears. If the turn advanced nothing, the screen ends it, and the method then awaits itself for the next player. Only non-human seats get a controller in InitializeMatchAsync, so this body fits computer turns only. It is a poor general entry point for every seat.

I'll rename this body RunAiTurnAsync and leave its logic as it is. BeginTurnAsync will then hand computer turns to it. The awaited call after a stalled turn has to go to BeginTurnAsync, not to the computer routine, because the next player may be human. The header comment should say this. Every caller of BeginTurnAsync probably still needs a look. A test should check that a stalled computer turn passes to a human player without starting the computer routine for that human seat.